The security container still wires up the old Windows users class for both its concrete registration and the IWinUsers interface. That implementation now lives on the Active Directory side, so the registrations need to point there. Otherwise user lookups and the session console's user features resolve the wrong type, or fail to build.

Right now SecurityContainerExtensions registers WindowsUsers twice as a singleton: once as its own concrete type and once as the implementation of IWinUsers. The Windows users logic is moving to the Active Directory WinUsers type, and the user-management console around it is being reworked in the same effort. So the container has to hand out that type instead. Both registrations need to switch together. If only the interface mapping changed, anything resolving the concrete type would get a different class than anything resolving IWinUsers.

I'm keeping the same pattern, a concrete singleton plus an interface singleton, rather than collapsing them into one. The container may still have callers that resolve the concrete type directly, and I should check for those. IWindowsAccounts and ISystemContext stay as they are.

Something still needs a look: whether the old WindowsUsers type is still referenced anywhere after this. A test should confirm that IWinUsers resolves to ActiveDirectory.WinUsers and that the container verifies cleanly.